Every time a service client's credentials are configured, the client certificate is rebuilt from its base64 data and password. This is repeated work for each call, and it probably leaves key material behind each time. The certificate should be built once and reused across calls. If the configured certificate data changes, the new certificate should still be picked up.

Right now SetClientCredentials builds a new X509Certificate2 every time it runs. It decodes SolviVanSecurity.SolviVanCertificate from base64 with the password, then sets the result as the client certificate before setting chain-trust validation and no revocation check. Constructing a certificate from PFX bytes costs something, and on Windows it probably creates a key container each time. When clients are created often, that adds up. I'll hold one static instance and hand it out. A plain Lazy would stop seeing new certificate data, so I also keep the base64 string the instance was built from and rebuild when the current setting no longer matches it.

Clients may be set up on several threads, so the check and the rebuild sit under a private static lock. I read the certificate setting once before taking the lock, so one value is both compared and decoded. A password change on its own, with the same data, won't trigger a rebuild. That seems acceptable because the two usually change together. I won't dispose the replaced certificate, since clients created earlier may still hold it. A test should show that repeated calls return the same instance and that changing the data yields a new one.